The bottom fade overlay no longer builds now that the messenger runs on WinUI, where adding a gradient stop returns nothing. It should compile again and keep its look: transparent at the top, mostly opaque ground colour at 40 percent, fully opaque at the bottom.

Today the constructor of BottomFade builds a vertical LinearGradientBrush with three stops. Each call to fog.GradientStops.Add has its result assigned to the discard `_`, probably to quiet an analyzer about unused return values under the old UI framework. Under WinUI, GradientStopCollection.Add is the void IList<T>.Add, and assigning a void expression to a discard does not compile. That blocks the move to the new framework. The App startup code in the same move already calls Resources.MergedDictionaries.Add as a plain statement.

The fix is to call Add as a plain statement. I could rewrite the stops as a collection initializer, but the plain call is the smallest change and keeps the comment next to the stop it explains. The stops themselves stay the same: alpha 0 at offset 0, 217 at 0.4, and Theme.Ground at 1. The brush still goes to Background and Set(0) still follows. I should search the rest of the project for other `_ =` discards on Add calls that now return void, and check whether the analyzer setting that led to the discards needs changing. A test should check that the brush has exactly these three stops, with these offsets and alphas.